The persisted UI state singleton still carries the old "Satra" name, even though it sits in the Velrelor desktop layer. It holds connection mode, advanced flag, per-day usage, subscription fetch state, mux and profile prefs, and asset metadata. The app update helper has the same naming problem. We want these renamed to the Velrelor naming, with every call site following, including the developer driver used for QA. Separately, the speed test engine should accept a cancellation token so callers can stop a run. Saved state, usage data and QA command behavior must not change.

Today the developer driver reaches into the shared state singleton by its old Satra name in several QA commands. The "state" command prints the mode, "mode" sets it and saves, "adv" flips the advanced flag and saves, and the usage seeding command creates today's bucket under a lock and adds sample app entries. The subscription dump reads stored fetch errors and timestamps. The "speed" and "speedsrv" commands call SpeedEngine.RunAsync with a server pick, which is null or the nth profile, and a no-op progress callback.

The rename is the core of this. The state class and the app-update helper are moving to the Velrelor name, so every reference has to move with them or the build breaks. SatraCore, SatraShell and the ServiceLib.Satra.UsageModel namespace keep their names in this pass, so I leave those references as they are. I could add a compatibility alias under the old name, but that would keep both names alive in the code. A straight rename at every call site is simpler, and the compiler will flag any site I miss. What needs checking is that the persisted file name and the serialized property names stay the same. Otherwise users' saved mode, usage history and asset metadata would quietly reset. I still need to confirm how the state class chooses its storage path.

The speed engine is gaining a cancellation parameter, probably so the UI can abort a running test. The driver has no way to cancel anything, so it should pass CancellationToken.None. That keeps both speed commands doing what they do now: run to completion and append one line to speed.txt with via, mbps, bytes and err. I am not adding a timeout in the driver. The QA output should stay comparable to earlier runs, and the engine presumably has its own limits.

Edge cases are mostly about keeping behavior identical through the rename. The usage seeding locks the Usage dictionary, and UsageHistory locks the same object when it adds and prunes, so both must still refer to the same instance under the new name. Otherwise the seed and the poller could race. In the subscription dump, a missing entry still prints blank err and fetched values because the lookup leaves the value null. The state line still prints a blank name when no profile matches the configured IndexId. Other files that use the state, such as SatraCore, UsageHistory and AssetUpdates, change in step. Any remaining references in views or other services also need a look before this builds.

For tests, the main thing to pin down is round-tripping. State written by the old build should load under the new class with the same Mode, Advanced, Profile, Usage, Subs, Mux and Assets values. The QA commands "mode" and "adv" should change and persist the value, and "state" should then report it. Seeding usage and then reading a one-day span should show the seeded chrome entries. A speed run through the driver should still produce a result line. A separate engine-level test should check that cancelling the token ends a run early and reports the cancellation properly rather than hanging.